When an app's requested modification changes from somewhere else, the installer row's checkbox state and text colour stay stale in the view. Only the task text updates. The row should always show the current requested state and matching foreground so users see what will actually happen.

In this view model, the handler ValrizoApp_PropertyChanged reacts to RequestedModification changes. It writes the requested field directly so the setter does not call back into the add-in. Afterwards it raises only TextBlockInstallTask, so anything bound to Requested or TextBlockForeground keeps its old value. The Requested setter has a similar gap. It raises Requested but not TextBlockForeground, although the foreground probably depends on requested. Going through the property instead of the field would push the change back into the app, which is the loop the field write avoids. So I keep the field write and raise the dependent notifications afterwards, and I update the summary comment to match.

The same gap exists in the sibling view models, so they need matching notifications as well. A test should change RequestedModification on the app and assert PropertyChanged fires for Requested and TextBlockForeground. A second test should set Requested and expect TextBlockForeground to be raised.